The traffic chart's time window only goes up to 10 minutes, which is too short to see longer trends. Users want a 20-minute option that they can pick in the chart options. Once it is saved, the live chart should span 20 minutes.

This file maps each ChartTimePeriodType to a localized label built from the "TrafficChartTimeMins" format, and to a length in seconds (300 for min5, 600 for min10). An unknown type gets the label "UnknownType" and falls back to 600 seconds. So a new min20 value would quietly behave like 10 minutes and show a wrong label. I add min20 to both switches: the label formats 20 into the same string, and TimeInSeconds returns 1200. Reusing the existing minutes format means no new translation string is needed. The file also needs a using for NLClientApp.TrafficChart2, probably because the enum or related types live there.

The enum value itself has to exist elsewhere, and the options page's TimePeriodList has to offer it. I still need to check that list. A test should pick min20 through OptionsClientChartVM, save, and confirm three things: ChartSettings.Default.TimePerType becomes min20, SettingsChanged fires exactly once, and TimeInSeconds gives 1200. It should restore the old setting afterwards.